When I change resolution in the options menu, the debug message prints a width and height that do not match the resolution actually applied. It indexes the system's supported resolutions instead of our own list. The log should report the resolution really set, so it can be trusted when debugging display issues.

In the resolution handler, the button label shows Reso[i].x by Reso[i].y, and Screen.SetResolution is called with those same values cast to int, keeping the current fullscreen state. The print that follows, though, reads width and height from Screen.resolutions[i]. That is a different array: the list of modes the display reports. Reso is our own list, so index i in one probably does not name the same mode in the other. The log can then show a size that was never applied, or throw if i goes past the end of Screen.resolutions.

The fix is to print Reso[i].x and Reso[i].y, which are the values actually passed in. The refresh rate still comes from Screen.resolutions[i].refreshRateRatio, so the out-of-range risk and the mismatch remain for that field. I'll keep this change narrow and note that field as worth revisiting. To check it, pick an index and confirm the logged width and height equal the label and the requested size.